Several private fields of the partial class Aircraft have meaningless names such as ioiuEM84Mo, AKQtLG7XXT, Sw6twsCfUX and yA7tusF9kK. That makes the wingman setup and the spawn-pose handling hard to read and risky to change. These fields should get descriptive names that say what they hold: the wingman planes and the spawn position, direction and distance. Every file of the partial class should use the same names consistently, and behaviour must stay exactly the same.

In the initialization code, one field is created as a new List<WingPlane> when a wingman is configured, and each spawned WingPlane is added to it. Three more fields copy data.spawnPos, data.spawnDirection and data.spawnDistance. Their names say nothing, so a reader has to trace every use to learn what they mean. That is why I am renaming them to m_wingmen, m_spawnPosition, m_spawnDirection and m_spawnDistance. These follow the m_ prefix already used by m_selfSkill, m_titleObj and m_aircraftTitle. I am only renaming, not restructuring. Nothing about assignment order or null handling changes, so the rename carries no behavioural risk.

Because Aircraft is partial, the declarations and the other uses live in other files, and all of them must move together. The spawn fields are read where Rot_Pos_Lerp or AicraftStartController is initialized. The wingman list is cleaned up in OnDestroy and walked in the tracking-skill handler. Other obscure fields in those files get renamed in the same pass, for example m_respawnPosition, m_lastRightWayTime and m_selfSkillReadyTime. OKHtyZIOfR and gLQuFFD716 stay as they are for now, and their purpose is still unclear to me. A compile of the whole project is the main check that no reference was missed. A test could pin down that spawn data handed in reaches the start controllers unchanged, and that wingmen are still destroyed with the aircraft.